The HID smart-card code has redundant explicit casts. Byte values are cast to int before comparison or arithmetic, and constants are cast to uint where they already have that type. This is noise that compiler or analyzer warnings flag. Remove it so the code reads cleanly, without changing behaviour.

In the INIT status check, the code casts receiveBuffer[receiveBufferLen - 2] to int before comparing it with 0x90. A byte compared with an int literal is already promoted to int, so the cast adds nothing. The same pattern appears across the project: sw1 and sw2 are built from (int)-cast bytes, though byte times 256 promotes anyway. The enum member SCARD_E_NO_READERS_AVAILABLE, on an enum whose underlying type is uint, carries a (uint) cast on a literal. The WinSCard share, protocol and disposition constants are cast to uint when passed or assigned, which suggests they are already uint.

I am dropping the casts rather than suppressing the warning, because the redundant form misleads the reader. I leave the unguarded indexing and the length checks exactly as they are, since this is cleanup only. The change should compile cleanly, and the existing tests should show identical status-word decisions, for example that a reply longer than two bytes ending 0x90 0x00 still passes the INIT check.